A status picker in our editors lists employees instead of statuses. Its placeholder reads "Click to add new Employee", and the selected value is an employee ID rather than a status ID. The picker should list statuses and offer "Click to add new Status", so records get the right status.

This LoadDatasource sits in an editor that is meant to choose a status. Right now it builds its list from Database.EmployeeFacade.GetAllEmployees and inserts a blank Common.Business.Employee named "Click to add new Employee" at index 0. It then binds DisplayMember and ValueMember to Database.Columns.Employee.Name and EmployeeID. It looks like an employee picker was copied and never retargeted. Any StatusID the editor's Databind assigns to SelectedValue is matched against employee IDs, so it selects the wrong row or nothing.

The fix is to retarget the whole method consistently. That means Database.StatusFacade.GetAllStatuses, a Common.Business.Status placeholder named "Click to add new Status", and Database.Columns.Status.Name and StatusID. I will keep the AllowAddNewItem setting and the RemoveSelectionHandler/AddSelectionHandler bracketing as they are, so the list swap does not fire selection events. The placeholder's default StatusID should not collide with a real status.

I still need to check that the class label and any Databind cast in this class also refer to status. A test should bind a record and confirm three things. The list holds Status objects, the first item is the placeholder, and SelectedValue equals the record's StatusID.